When the selected choice in a KConfigTree choice group changes, the new option's value is sometimes not recorded in the tree's initial-value tracking. Later modified-state checks then go wrong. Both the old and the new option should always be recorded, and the tree should count as modified if either one differs.

In the choice setter, the code clears the previously selected option and sets the new one through Context.WriteConfigString, and then mirrors both writes into _initialValues with TryWrite. It combines the two TryWrite calls with a short-circuit ||. When clearing prevEntry already reports a change, the second TryWrite for newEntry never runs. _initialValues then still holds the old value for the newly selected option. Any later comparison against it probably reports the wrong modified state. The comment above the statement even describes this skip.

The smallest fix is to use a non-short-circuit | on the two booleans, so both writes run and either change still sets _isModified. I could split this into two locals, but | keeps it to one line. I'll update the comment to say that both writes always run. A test should switch the choice when both the clear and the set change _initialValues, and check that newEntry reads back as true. It should also check the case where only one of the two writes changes anything.